The reporter page components have some leftover clutter. A `result` field holds the screenshot only long enough to pass it to `GeneratePdf`. The script module is imported through a pointless temporary. `_completionConfig` is cast to `PieConfig` on every use. This makes the PDF export flow harder to follow and invites misuse of shared state. The code should be tidied with no change in behaviour.

Right now the export handler awaits `GenerateScreenshot`, stores the returned text in the private field `result`, and immediately passes that field to `GeneratePdf`. Nothing else in this file reads the field, so it is really a local variable pretending to be component state. It also lingers after the export finishes. The sibling page does the same thing with its own `result` field. That page's CSV method also declares a local `result` that shadows the field, which is confusing. In `OnAfterRenderAsync`, the `reporter.js` import goes into `_module` and is then copied into `module`. The two-step copy adds nothing. The `((PieConfig)_completionConfig)` casts are probably redundant too. I'll confirm that `_completionConfig` is declared as `PieConfig` before dropping them, because if it isn't, the build will tell me.

The fix is to pass the screenshot straight into `GeneratePdf`, delete the field in both pages, assign the import directly to `module`, and collapse the CSV declaration into one line. I'm not turning `result` into a shared helper, because each use is a single line. Behaviour must not change. The screenshot→pdf→download order stays the same, the try/catch still wraps it, and `module` is still set only on first render. Tests should check that PDF export still sends the screenshot content and that the completion pie still gets one dataset plus a label per course.